In the mech build menu, picking a mech type that has no unlocked mech causes trouble. Previewing it breaks, and confirming a preview kept over from another type can still go on to charge material. An empty type should simply preview and build nothing, and no material should be deducted.

The preview path calls aBuildCreation.getMechOfType(currentMechType) and then goes on to work with the selected building and the list. It never checks whether the list is empty, so a type with no unlocked mech leads into code that probably indexes the first entry. createMech has a related gap. It can be confirmed while an older preview from another type is still on screen, and it goes straight to currentBattleCtrl.DeductCurrentMaterial(currentCost). It also tests apicker.getSelectedBuilding().transform==null, which would itself fault if no building is selected. Comparing the building itself to null is the proper check.

I will return early in both places when the list for the current type has Count==0. In createMech that check has to come before the deduction so that no material is spent. Hiding the menu would be too strong, because the player may just switch to another type. The test makes Assult and Siege Scout so that the siege type is left empty, and taps the siege button both on a fresh menu and with a preview kept from before. It then taps the preview and checks that getCurrentMaterial is unchanged.